In the designer, when I reopen a saved priroro form and delete fields with Del, only the on-screen control goes away. The fields stay in the saved form and come back when it is saved and reopened. Deleting fields from a reopened form should actually remove them.

The designer opens a priroro file with its own BinaryFormatter and a CustomSerializationBinder, and casts the result straight to priroRo. A field's link to its page, panel and form is not serialized. The static Deserialize on BinaryDeserializer already restores those links after reading, but the designer skips that method, probably because it cannot pass its binder in. Left with no page, a deleted field likely has nothing to remove it from the core form, so only the view changes. Rather than copy the link restoration into the designer, I'll give Deserialize an optional SerializationBinder that defaults to null and set it on the BinaryFormatter. With null, existing callers keep their current behaviour.

The designer then reads the file bytes and calls the shared deserializer with its binder. The test should drop three fields, save, reopen, delete all but one, save again and reopen. Only "Alder" should remain, and no window should close unexpectedly.